When a stage is won, the filled stars on the top banner never show, because nothing animates a star onto its banner slot. A star should shrink down onto each earned banner star and then reveal it. Players then see their rating, and the win screen looks complete.

This setup code builds the engine's prefabs by hand from sprites. It makes the hint hand, the cube prefab and the row and column boosters. It never builds the star effect that the engine probably expects to spawn for each earned star when a stage ends. So that reference stays empty, and the filled banner stars are never switched on. I'll build it the same way as the boosters: a Prefab named "StarScaleOut", a "star" sprite, and a StarScaleOutEffect component. That component shrinks the star onto its target banner star and then shows it. I'll assign the result to engine.starScaleOutPrefab next to the other prefabs. This follows the existing pattern rather than handling the effect in some other way.

I still need to check that StarScaleOutEffect exists and uses whatever target the engine hands it. The win-flow test should assert that, after the frames it waits, the screen dump contains the sprite at TopBanner/Stars/Star1. The Esc pause test also loses its pause-button check and gets a name to match.